Many test cases repeat the same steps to reach the lobby: start the game, have each pad press south on the title, start the game, wait, then look up the lobby scene. The test host should offer this as one shared step for any pad count, including one.

Today PlayMatch in Host calls Start, taps buttonSouth on pads 1 and 2, runs "call TitleScene.StartGame" with "wait 1", then claims slots and starts. Several test classes copy the same title-to-lobby steps by hand, some with one pad and some with two, and then call Object.FindObjectOfType<LobbyScene>(). I want one helper that takes the pad count, loops pads 1 to N on buttonSouth, calls StartGame, waits, and returns the LobbyScene so callers don't look it up again. A fixed two-pad version would not cover the one-pad tests.

PlayMatch should use the helper too. That moves the m_debugStage assignment from before the title joins to after the lobby loads. The stage is probably read only when the match starts, but I need to confirm it isn't read on entering the lobby. The existing lobby and match tests should then pass unchanged, which shows the helper reproduces the old steps for both one and two pads.